Texture map items read fractional sprite rectangles and offsets wrongly on machines whose culture uses a comma as the decimal separator, such as German. A value like "0.5" in textureRect or spriteOffset must read as one half in every locale, so sprites keep their correct size and position.

TextureMapItem turns strings like "{{2,4},{30,40}}" into a Rect, and "{x,y}" into a Vector2, by swapping braces for spaces, splitting on commas and calling float.Parse on each piece. That float.Parse follows the current culture. Under de-DE the point is not the decimal separator, so "0.5" probably parses to 5 or fails. The data always uses a point, because the comma is already taken as the field separator. So the fix is to pass CultureInfo.InvariantCulture to every parse in both the rect and the vector paths. Forcing the process culture would hide the problem, not fix it. I also need to correct the comment that says parsing follows the current culture.

Whole numbers already pass under any culture, so the test has to use fractions and a negative value. It switches CurrentCulture to de-DE, calls init with "{{0.5,1},{2,3}}" and "{2.5,-0.5}", then restores the old culture before asserting. The assertions check the parsed rect and offset.